Opening the pause menu in a bonus game throws when the player hasn't finished any level yet. The title lookup on the level-to-zone mapping fails if LastLevelPlayed is null or unmapped. A new player who opens the bonus game and pauses should see a title, not an exception. The bonus game tests should also reach the popup through the real menu buttons rather than a hand-built scene.

Right now scActionMenu builds its level title by indexing scController.m_levelToZoneMapping with GameDataInstance.LastLevelPlayed directly. For a player who has never finished a level that value is probably null or missing from the map, so the indexer throws and the pause menu never comes up. The rewind test hides this by setting Data.LastLevelPlayed to "LevelTutorialScene" before it starts. I'll use TryGetValue with a null-coalesced empty key so an unknown level gives zone 0 instead of an exception. Dropping that setup line from ARewindPutsAPickupBackWhereItWas then makes the test cover the new-player case. I chose this over requiring a prior level, because players can plainly reach a bonus game first.

The bonus unlock test also registers an empty LevelSelect scene when none exists and calls BonusGameButtonClickedLogic(false) directly, which skips the real flow. I'll load LevelSelect, wait two frames, and press BonusGameWindowButtonClicked. Then I'll check that m_bonusGamePopup is active and that FIRST_TIME_BONUS_SCREEN is set, since the help shows on first use. Pressing BonusGameButtonClicked and waiting 120 frames for the fade should leave BonusGame0 active with zero tokens.